Each time card art finishes loading, the art card template makes a fresh copy of the card art material and assigns it, and the previous copy is never freed. Reloading art, such as after a re-enable or a rarity or config change, leaks materials. When the component is destroyed, its last copy is left behind as well. The component should release every material it creates and leak none.

When art loads, the component builds a new Material from m_cardArtMaterial, sets the loaded texture on it, and assigns it to m_config.Texture.material. Nothing keeps a reference to that copy. On the next load, the old copy is overwritten and orphaned. Unity does not collect runtime-created materials on its own, so they pile up until unused assets are unloaded. I will keep the copy in a new field so I know which material this component owns.

On reassignment, I read the current material first. I destroy it only if it is the exact copy I made. A shared or serialized material coming from the config or another source must not be destroyed. m_textureMaterial may also point at the old copy, probably as a cached original. If it does, I redirect it to the new material so it does not end up dangling. I also add OnDestroy to free the last copy. A test should check that repeated loads leave one live material instance, and that no externally supplied material is ever destroyed.